The sky chart drawing code still calls the shared graphics helper by its old member names: the clear, print-text, draw-line and line-to calls, and the current-pen-position properties. The helper now uses the Valrilin naming for these members, so this form no longer lines up with it and will not build. This form should use the helper's current names everywhere it draws. The chart must look exactly as before: grid lines, horizon and cardinal labels, star and object captions, and their positions and colours.

This chart routine draws through `gGraphics`. It clears the surface with the chart background colour right after emptying `gChartObjects`. It draws RA/Dec and Alt/Az grid lines, the zenith cross, the altitude and azimuth labels, the EAST/SOUTH/WEST/NORTH markers, and captions for quasars, named stars, SkyScan align stars and G2V stars. All of that uses the helper's Awb-prefixed calls: `AwbClear`, `AwbPrintText`, `AwbDrawLine` and `AwbDrawLineTo`. It also uses the `AWBCurrentX`/`AWBCurrentY` pair, which works as a pen position. The code sets the pen, draws with `AwbDrawLineTo`, then moves the pen again. The labels read the pen back, for example the RA hour label at the pen X minus 20 and the declination label at the pen X minus 25.

The helper's members are taking the Valrilin naming. The planisphere and sun-chart forms are moving to `ValrilinClear`, `ValrilinDrawLine`, `ValrilinPrintText`, `ValrilinDrawCircle`, `ValrilinDrawCurve` and `ValrilinEmptyRectangle`, and to `VALRILINCurrentX`/`VALRILINCurrentY`. This file has to follow, or every drawing call here breaks. I could add forwarding members on the helper that keep the Awb names working. That would leave two spellings of the same API, and the pen property pair would be split across two names that callers could mix up. One name per member is cleaner, so I rename the call sites.

The pen position needs the most care. In the RA and Dec line loops, the "move to start" branch, the `alt > 0` draw branch and the else branch all assign the pen. `ValrilinDrawLineTo` presumably draws from that stored position. If any write stays on an old name while the reads use the new one, the code will not compile. If both names somehow still existed, lines would start from stale coordinates. So every write and every read in a block has to move together. That covers the quasar, star-name, align-star and G2V captions, where the pen is set from `Xpos`/`YPos` (or `currX`/`currY` for star names) plus or minus `TEXT_OFF` and then passed straight into the print call.

Nothing else should change. The arguments stay as they are: the alpha-128 colours built from `ColourChartGridRADecLines` and `ColourChartGridAltAzLines`, the fonts from `globalSettings`, the label offsets, and the `InvariantCulture` number formats. The conditions stay too: `alt >= 0d & alt < 5d` for the single RA label, `gZoomAmount > 1d` for extra labels, and `altitude == 0` for the cardinal text. This is a rename only, with no behaviour change.

Other code also has to line up. The forms I know of are already moving. I still need to search the whole solution for remaining Awb-prefixed calls on the graphics helper, including any drawing-object classes like `gdco` that may wrap it. The renaming is not a simple global Awb-to-Valrilin swap. One sibling file moves its message calls from `ValrilinMsg` to `AwbMsg`, so a blind text replace would break things. I should rename only the graphics members. A comment in the planisphere code still refers to `AWBCurrentX/Y` and should probably be reworded so it stays accurate.

A successful build is the first check. Beyond that, I want a render check on a fixed date, location and zoom, ideally comparing pixels against a rendering made before the rename. It should show the RA hour labels near the horizon, the declination labels, the zenith cross at altitude 90, and the cardinal names on the horizon row. Caption placement at `TEXT_OFF` from each object also needs to hold. Hit-testing should still only find objects from the current frame, since the clear of `gChartObjects` stays ahead of the background clear.